The eudemon UI code uses vague local names like num and num2 for values taken from config strings. This makes the unlock-step item check and the swallow-availability check hard to read, and it is easy to mix up which threshold applies to which level range. The comment on the swallow check repeats the unclear names. Rename these locals, and update that comment, so each name says what the value means. Behaviour must stay exactly the same. The goal is code a maintainer can follow and change safely.

Right now the unlock-step branch parses dataArr[1] as an item id and dataArr[2] into num, then compares the bag count from F_GetItemCount against num. The swallow check splits m_SwallowGlobalCfg.q_string_value on '_' into lv, num and num2. If the eudemon's V_Lv is below lv, curNum must reach num. Otherwise it must reach num2. The comment explains this with the meaningless names, so the reader has to map them back by hand. That mapping is where a future edit could swap the thresholds.

I'm renaming num to needNum in the unlock branch. In the swallow check, num becomes lowLvNeedNum and num2 becomes highLvNeedNum, and the comment is rewritten to use the new names, keeping the "50_10_20" example. A small helper or struct for the parsed config would also be possible. But this is a pure naming cleanup, and I don't want to alter control flow, parsing, or the datas.Length > 2 guard. If the guard fails, the defaults stay 0 as before. A related boss-level helper elsewhere gets the same kind of renaming, with conditionParts and bossField.

Every comparison has to stay identical: >= for both thresholds, and ownLv < lv choosing the low-level threshold. This is a rename only. A regression check should confirm that with "50_10_20", a level-30 eudemon becomes swallowable at 10 and a level-60 one at 20. It should also confirm that unlock steps still trigger when the item count equals the required number.